The magic link screen does not work yet. When someone opens it from sign-in, the address they already typed is not carried over, so they have to type it again. The view model cannot report the email back to the view. Validation helpers the screen relies on are missing, so the file does not build. Pressing submit does not request a link. The screen should prefill the address, keep its validation state current as the user types, and mail the link. It should confirm success and close, and show a clear error on failure.

Today `MagicLinkViewModel` is a plain `MvxViewModel`, so navigation has no way to hand it anything. Its `Email` property has only a setter, which means bindings and any later logic cannot read the value. That setter already calls `SetValidatedProperty`, but nothing in the class defines that helper. `EmailValidationMessage` pushes its value to `_dialogService.ShowAlert`, and the `Properties` namespace is imported for strings. There is also no code that asks `_identityService` for a link, so submit has nothing to run.

The sign-in screen already keeps a `LoginParams`. Making this class `MvxViewModel<LoginParams>` and overriding `Prepare` lets the address arrive through normal MvvmCross navigation. I will copy it only when it is not null or whitespace, so an empty sign-in field does not overwrite or validate anything. `Prepare` goes through the `Email` setter on purpose, so a prefilled value is validated and `CanSubmit` is raised at once. The helper itself stays small. It sets the field, runs `_validator.IsValid(this)` and raises `CanSubmit`. A `GetError` wrapper reads the per-field message from the validator. I will add a getter to `Email`, as the forgot-password screen does.

For submit, an invalid form reruns validation and routes the field's error through `EmailValidationMessage`. If the validator has no error for the field, it falls back to `EmailIsRequired`, which covers the never-typed case. Otherwise I show the spinner and call `GetMagicLink` with the trimmed address and `CancellationToken.None`. The spinner is hidden in a `finally`, so an exception cannot leave it stuck. On success I show the `MagicLinkSent` confirmation and close the screen. A canceled result stays silent. Any other failure shows the first error, or `SomethingWentWrong` when the list is null or empty. I use `ShowError` rather than `ShowAlert` to match the other onboarding screens, and strings now come from `Resources`.

Several things still need a look. I need to check that `CanSubmit` is defined in the other part of this partial class. The submit command should point at the new method. `IIdentityService.GetMagicLink` and `OperationResult` need the signatures I assume. The sign-in view model should navigate here passing its `LoginParams`; the `Security` import is there on the guess that `LoginParams` lives in that namespace.

Tests should cover `Prepare` with null params, a whitespace email and a real one, where only the last sets `Email`. An invalid submit should show the validation message and never call the service. A success should show the confirmation and then close. Failure cases should show the first error, or the fallback when errors are null. A canceled result should produce no dialog. A service that throws should still get `HideSpinner` called.